When a saved filter for an unattended report export is opened again, the leave (afastamento) filter screen comes up with default values. The stored period type, dates, minimum and maximum duration and situation types are not shown. Reopening a stored filter should put its saved values back into the control so it can be checked or edited.

Today the leave filter control has read-only properties: Incio, Retorno, DataInicial, DataFinal, Minimo, Maximo and TipoSituacoes only return what is in the radio buttons, date text boxes, up-downs and the situations box. The form that wraps this control needs to show a stored AfastamentoFiltro again, so each of these properties needs a setter that writes back to its control. The other selection forms in this work get the same treatment.

One getter converts its value, so its setter must undo that. DataFinal reports an empty final date as DateTime.MaxValue, meaning no end. Its setter has to turn MaxValue back into MinValue so the box stays empty and does not show a huge date. The up-downs throw if given a value above Maximum, and a stored duration may exceed it, so I clamp with Math.Min against each Maximum. Setting Incio and Retorno separately is fine because the form sets both consistently. A test should set a filter that has no end date and a large maximum, then read it back. It should expect DataFinal to still be MaxValue and Maximo to be capped at the up-down's Maximum.